The HUD confirmation-window test builds a HUD whose toaster proxy subscribes to the game's shared handlers, such as achievements, friends, pet battle, trade, group and minigame. When the test ends, the HUD object is destroyed, but those subscriptions stay on the global handlers. A server push in a later test can then still reach this test's dead toasters, so tests interfere with each other depending on run order. Each test that builds this HUD should leave the shared handlers as it found them.

The test logs out, builds a HUD GameObject with a HUDWindow and a ConfirmationManager, exercises the confirmation flow, and in its finally block destroys the HUD and steps the player. HUDWindow's ToasterEventsProxy hooks into events on the GameGlobals handlers (AchievementsHandler, FriendsHandler, PetBattleHandler, TradeHandler, GroupHandler, MinigameHandler). In the game there is a single HUD that lives as long as the client, so nothing ever unhooks the proxy. Destroying the GameObject does not detach delegates held by plain C# events. The handlers are shared across tests, so the proxy outlives the test.

I don't want to add teardown logic to production code for a test-only lifetime, and I'd rather not list each event by name, because that would go stale as events are added. So I'll write a test-side helper. For each handler it walks every public event, reads the compiler-generated backing field through reflection (non-public instance, on the declaring type), and removes each delegate whose Target is the proxy. If no backing field is found, the null-conditional check skips that event. Custom add/remove events without a same-named field also fall through harmlessly. The window variable has to be hoisted out of the try block so that the finally can reach it, and the call must be guarded in case construction failed before the window existed.

A test should check that, after the finally runs, no invocation list on those handlers still targets the proxy, and that a following test's push does not reach a destroyed toaster.